The collection-changed handlers in the DAL_SQLite entity classes name their loop variable `cs` when removing old items from `PointMetas`, `CephPrototypes`, `AssistPoints` and `CephPoints`. The name says nothing about the item type and reads like copy-paste. Readers want names that say what each loop handles, with no change in behaviour.

Each of these handlers switches on the `NotifyCollectionChangedAction`. On `Remove`, it walks `arg.OldItems`, casts each entry with `as` to the right type (`PointMeta`, `CephPrototype`, `AssistPoint`, `CephPoint`), and removes it from the matching collection. The loop variable is called `cs` everywhere. That looks like one snippet copied across classes and never renamed, so a reader has to work out from the cast what the item is. I'm renaming it to `point` where the items are points and to `prototype` for `CephPrototype`, in this file and in the sibling file that has the same `AssistPoints` and `CephPoints` handlers.

This is only a rename. The casts, the `Remove` calls and the `Reset` and `Clear` branches stay exactly as they are, so behaviour doesn't change. I could pull the repeated removal into a shared helper, but that would change structure, and the task only asks for readable names. The `as` cast still gives null for a wrong type, same as before. No new test is needed; the existing build and tests just need to pass.